When URL rewriting is switched on, the home page's "all notices", "all news" and "all products" links are relative names such as "AllNews.html". When the page is reached through a rewritten path, these links resolve against the wrong folder and lead visitors nowhere. They should always reach their pages.

Right now, when Website.IsURLRewriter() is true, url1, url2 and url3 are set to the bare names "AllNotice", "AllNews" and "AllProduct", each followed by Function.GetPostfixName(). The browser resolves these against the current request path. So if the page is served under a rewritten URL that sits in a virtual subfolder, or if the site lives in an application subdirectory, the links point to the wrong place. I plan to build each one from an app-relative "~/" path and pass it through VirtualPathUtility.ToAbsolute. That keeps the application root in the link and fixes the base. I prefer this to hardcoding a leading slash, because a slash would break whenever the app isn't hosted at the site root. The else branch, which builds the non-rewritten links, stays as it is.

The list pagers in other pages also change in the same pass, so that their rewrite patterns carry the Content query along. A test should have a visitor start at index1.html and follow the "/AllNews.html" link from there. It then goes on to a rewritten page of the list and checks that it shows the expected item. It should also check that a postback on that list still returns 200.